In the legend equipment reinforce popup, tapping a material row more times than that item's stack holds keeps adding picks, so the added experience is overstated. Reopening the popup also keeps the earlier picks. Picks should be capped at the owned count and start fresh on each open.

Right now, when a material's vnum is already in m_SelectEquipMaterial, the select handler increments its count without any limit. A player with one spare sword can tap its row twice and get credited twice. SettingPopup resets m_ProtoEquip, the gold and the added experience, but it never clears m_SelectEquipMaterial. Its own comment says earlier picks are kept, so a closed-and-reopened popup starts from stale counts. Those counts may also be higher than what is still in the inventory.

I'll clear the map in SettingPopup and update the doc comment to match. In the increment branch, I'll return early when the current count is already at or above EpicTales.s_Instance.itemInven[ItemVnum].Count. I'll use >= so a stack that has shrunk below the picked count also stops growing. The first pick goes through the else branch, which I'm not capping here. I'm assuming it adds a single unit and that an unowned item can't be tapped, but that still needs a check.

The test should pin three things. Two taps on a single-item stack show "0(+10)/100". After hiding and reopening, the popup shows "0/100". One more tap shows "0(+10)/100" again.